Under Mono, the main form fails when it decides whether to show the power button, because the runtime cannot report the power line status. The program should run there too and simply keep the button hidden whenever the power status cannot be read.

Today UpdatePowerButtonVisibility reads SystemInformation.PowerStatus.PowerLineStatus and shows ButPower only on Offline, meaning battery, and hides it for Online and Unknown. On Mono that property is not implemented and throws NotImplementedException, so the exception escapes from whatever calls this method. I could check for Mono up front, but catching the specific NotImplementedException is narrower. It also follows a runtime's actual behaviour rather than guessing from its identity. In that case I hide the button, the same result as an Unknown status. I catch only NotImplementedException so that other failures still surface.

This is part of a broader effort to run under Mono. Timer ticks and the settings reset are being adjusted alongside, so no other change is needed here. A test should confirm three things: Offline shows the button, Online and Unknown hide it, and a throwing power status hides it without propagating.